The tracked angle measurement currently draws its two legs from the points' own positions. It does not follow where those points have been tracked on the image being shown, and it never displays the angle. Its legs should be drawn through the tracked positions on the current image, in the measurement's colour and line width. The angle value in degrees should be written beside the vertex so users can read it directly off the footage.

Today Draw calls DrawLine with P2 to P1 and P2 to P3. I'm not certain what DrawLine does internally, but it is handed the points themselves rather than their positions on the image shown (m_image_no), so for tracked points the legs probably don't move with the footage. I want to resolve each of P1, P2 and P3 through Position for m_image_no. If any of them has no position there, I skip drawing and still return 0, the same as a successful draw, rather than the -1 used for a null image. Then I draw both legs from the vertex with a Pen in m_color and m_drawing_size width.

For the label, I look up the TrackingAngle data set for m_image_no. When it exists, I write its Angle formatted "0.#" with a degree sign, offset 5 × m_drawing_size right of and below the vertex. The font is 8 + 4 × drawing size pixels, matching the new DrawLabel helper on the measurement side. A test should check the leg colour and width on a white bitmap, check that the label pixels appear near the vertex, and check that nothing is drawn when a point lacks a position.